The scheduling wizard tests do not act like a user. They write control values straight into controls and then call server handlers by name, such as OnTypeChanged, OnResTypeChanged, OnSelectPoolTable and OnCheckScheduleGroup with a hand-picked argument. The tests therefore pass even if a dropdown, grid or button is not wired to its handler. A test can also skip or misorder a step that a real page would always run. I want changing a value, selecting grid rows and pressing a button to trigger whatever the page has bound to them, so the tests check the real event wiring.

In this test class, the Set helper finds a control by id, or by a containing id, and casts it to IValueControl. It then calls SetClientValue, which stores the value and nothing else. Select clears the grid's Selected list and adds zero-based row indexes. Because neither step fires any event, the Search and add-resource helpers follow Set("ddbType") with an explicit Call("OnTypeChanged") or Call("OnResTypeChanged"). The pool booking test follows Select with Call("OnSelectPoolTable"), and the availability test calls OnCheckScheduleGroup directly with 0. Each of these hand calls repeats an event binding in the test, and nothing checks that the page holds that binding.

I want the host to own all three interactions. Host.SetValue sets a control's value within a window and fires its change handler. Host.SelectRows replaces a grid's selection and fires its selection handler. Host.Click invokes whatever the button is bound to and returns the Result. With these in place the local helpers become one-line wrappers and the manual handler calls go away. I could instead keep the calls and add asserts that the bindings exist, but that still lets a test choose which handler runs and when. Routing everything through the host keeps a single code path, shared by every wizard test class. The other wizard test classes need the same treatment, and their Set, Select and handler calls have to change together. The availability check is now reached by clicking btnCheckAvail in this class; some other classes use other button ids, such as btnCheck.

One test needs a closer look. The validation test selects rows 1 and 2 of gEmpPoolSchedules and then expects "The start time must be before the end time." on uccScheduleInfo_ebFromTime. Selecting rows now runs the selection handler, which probably fills the from and to times from the chosen block and replaces whatever values the test relied on before. The test has to set ebToTime to "09:00" after selecting, so the order is explicit and the rejected range is built by the test itself.

The tests should show that setting ddbType alone updates the dependent fields and that a grid selection alone fills the schedule times. Clicking btnCheckAvail should open ScheduleGroupProjectAvailCheck.aspx titled "Resource Availability" with the expected resources. Every existing assertion should still pass with no handler named in the test.